Our tests set up books by hand. They insert accounts straight into the database with SQL and post numbering series and tax codes before they can exercise a document. A fresh install is now supposed to come with a standard chart, tax codes and document series, so this scaffolding hides what a real company actually starts with. It can also disagree with it, for example by giving a clearing or depreciation account its own code. The purchase-receipt report tests should run on the fresh install's own chart and series, the way an owner would meet them.

Two tests in the purchase-receipt report class build their own accounts. The GRNI test opens an NpgsqlDataSource connection and inserts a 2150 account of type GoodsReceivedNotInvoiced for every company. It then posts a GRN numbering series, and only after that submits the receipt. The opening-asset test inserts four accounts the same way: 1500 FixedAsset, 1590 AccumDep, 6100 Depreciation and 3900 OpeningBalance. It then creates the VEH category against 1500, 1590 and 6100. None of this reflects what a company really has, because the standard chart now arrives with the install. The shared BooksFixture is also dropping its own account inserts, tax code and numbering posts, so these per-test inserts are the last hand-built chart in this class.

I will take the setup out rather than make it idempotent with a NOT EXISTS guard. A guard would still leave the test pointing at codes the real chart does not use. The GRNI receipt should post to the standard chart's clearing account, which is 2600 for goods received not invoiced. The asset category should point at the standard 1500 fixed asset, 1510 accumulated depreciation and 6300 depreciation expense accounts. The 1510 code matches what the docs HTTP test used before for AccumDep. I need to confirm 6300 against the seeded chart. The GRN series post goes too, on the assumption that the install seeds a GRN series. I should check that before relying on it. The 3900 OpeningBalance insert disappears as well, so opening-asset posting has to find an opening-balance account in the standard chart.

With the inserts gone, the Dapper, DependencyInjection and Npgsql usings are no longer needed, so they go. I will also leave a short comment at each test naming which standard accounts it leans on. That way a later chart change explains a failure.

The tests should still assert what they did: the receipt waits on the GRNI list until billed, and the posted opening asset stands on the register. What changes is that they now prove this against the seeded chart and series. If the install stops seeding GRNI, the asset accounts or the GRN series, these tests should fail loudly rather than quietly make up the missing pieces.